In the enemy attack code, each facing branch stores the spawned attack object in a local variable `a` that is never used, so the compiler warns about an unused variable. The goal is a clean build with no warnings here, while the attack still spawns exactly as it does now.

In `enemyeffect`, the attack branch checks `gameObject.transform.rotation.y == 0`. It then instantiates `attackObj` at an offset of 1.02 to the left or to the right, and 0.64 down from the current position. Each branch assigns the result to `GameObject a`, but nothing reads `a` afterward. Because of that, the compiler warns in both places. The fix is to drop the assignment and keep the bare `Instantiate` call with the same position and `Quaternion.identity`. I could discard the result to `_` instead, but a bare call is the plainest form, so I'll use that.

The attack class is getting a related tidy-up: its redundant `(GameObject)` casts on `Instantiate` are being removed. There, `obj` is actually used for `Destroy` and `Rotate`, so its variables stay. Nothing about spawn positions or rotation should change. A quick play check should confirm that the enemy attack still appears on the correct side for each facing and that the warnings are gone.